The sync summary panel for linked trees no longer builds. It still refers to the old sync task types, validation states and media statuses, all of which the sync layer has renamed or merged. The panel needs to follow the current names with its behaviour unchanged. It should refresh only after validation, incremental download and initial bulk sync results, and ignore upload results. It should map each validation state to the same panel state as before. It should classify failed media as a connection problem or a missing local file, and retry the same items. Until this is fixed, the module cannot ship.

The panel reacts to sync events in three places. First, it refreshes its state only when the finished task is a validation, an incremental download or an initial sync, and it ignores incremental uploads. Second, it turns the stored validation state from Settings.Default into a UI state: not-valid and validating both show as IsValidating, and the three invalid variants show as ValidateError. Third, it walks the failed media list. There it reports the first no-connection or missing-file error and, on retry, decides which items to queue. Every one of these checks uses the old upper-case member names such as SyncType.INITIAL, SyncValidateState.IS_NOT_VALID and MediaStatus.ERROR_FILE_NOT_FOUND. Those members are gone, so the file does not compile.

The fix is a faithful renaming, not a redesign. VALIDATE becomes IncrementalValidate, INCREMENTAL_DOWN becomes IncrementalDownload, INCREMENTAL_UP becomes IncrementalUpload, and INITIAL becomes BulkUpload. I need to keep INITIAL mapped to BulkUpload in the special "orphaned initial upload" check too, which offers to delete the local file. Otherwise that path silently never fires. For validation, IS_VALID, IS_NOT_VALID and VALIDATING become IsValid, IsInvalid and IsValidating. The three invalid reasons become InvalidOther, InvalidPel and ValidateDownload, which the shared enum is also gaining. I am mapping member by member and keeping the switch. Folding everything into a single "invalid" check would be tempting, but it would lose the split between "still validating" and "error".

Media status is the one place where the mapping is not one to one. The old code treated both ERROR_NO_CONNECTION and UPLOAD_FAIL as a connection problem. The new model has a single UploadError, so that pair becomes one comparison and the SyncMediaErrorStatus.NoConnection result stays the same. ERROR_FILE_NOT_FOUND becomes LocalMediaMissing in all three places that use it: the error summary, the count of remaining missing items, and the retry loop. In the retry loop, ERROR_MEDIA_MANAGER_DOWNLOAD becomes DownloadError. That keeps its rule intact: a missing item whose file exists again is retried, and any other item is queued unless it failed on download.

One catch is the bare name Settings. This file imports FTM.UI.PlanModule.Properties, and that namespace probably has its own Settings class. The shared FTM.Shared.Settings is the one that holds SyncValidateState. With the import list changing, the unqualified reference could become ambiguous or resolve to the wrong class. I'll add an explicit alias to FTM.Shared.Settings so the validation-state reads stay pointed at the shared settings. While I'm in the usings, I'll drop imports that no longer resolve or are unused, such as FTM.Services.Data, the sharing view models and the ProblematicMedia namespaces. Before deleting each one, I need to confirm nothing in the file still uses it.

Other files in this panel folder and the TreeVault summary panel need the same kind of cleanup. That includes stale usings and renamed OriginalFileStatus members, and I'll handle them alongside this one. I should also check for any other references to the old SyncType, SyncValidateState or MediaStatus names elsewhere in the module.

A test should pin down the behaviour that the renaming could quietly change. Sync-finished events for IncrementalValidate, IncrementalDownload and BulkUpload should refresh the panel, and IncrementalUpload should not. Each validation state should map to the same SyncUIStates value as before. A failed item with UploadError should yield NoConnection, and one with LocalMediaMissing should yield FilesNotFound. In the retry filter, a LocalMediaMissing item whose file exists is queued, a DownloadError item is not, and other statuses are queued.